When a client pump (part PMP-900) is added through Add Client Inventory, the only thing captured besides the warehouse location is a reason. The firmware version is never asked for, so it is lost. Scanning such a serial should prompt for asset info, including firmware, before the reason prompt, and store the value on the asset record so the installed firmware can be traced later.

Today, scanning serial PMP0500 into txtSerialNumber on frmInventory raises one prompt, the reason, which the test answers with "Client delivery". After that the form shows "Saved..." and clears the field. A second scan of the same serial leaves "PMP0500" in the box, and the stored asset gets WarehouseLocationID 1. No firmware value reaches the Assets row. The form needs a step, probably the existing "Enter Asset Info" dialog, that comes before the reason prompt when the part tracks firmware. Its first custom field should be stored in the asset's Custom1 column. How the form decides which parts need this still needs a look in the inventory code.

The test should fix the order and names of the prompts, "Enter Asset Info" and then "Reason", by checking the sequence Answer returns. I put the firmware handler in a local Action(Of Form) that fills txtCust1 with "2.1" and clicks btnOk_Click, and reuse it on the rescan, which probably prompts again. Finally I check WarehouseLocationID and Custom1 together as strings on the single asset row, so a wrong location and a missing firmware value both fail the same assertion.